When the cancel-order dialog in My Order is re-created by Android, for example after a rotation or after the process is restored, it forgets which order it belongs to and what that order's status is. It should keep both so that cancelling still targets the right order.

Right now the factory method on CancelOrderDialogFragment sets `_orderInfoId` and `_currentStatus` directly on the new instance. That is fine on first display. But when the system re-creates a fragment it calls the parameterless constructor and skips the factory. The fields then fall back to their defaults: zero for the id and probably null for the status. Any later cancel call would then carry the wrong order id or hit a null status.

The standard fix is to store both values in an arguments Bundle, because the framework keeps and restores that for us. Then I read the values back in OnViewCreated, after the base call and before the views are looked up. I'll keep the direct field assignments in the factory, which are harmless, and guard the read with a null check on Arguments. A test should create the dialog through the factory, re-create it from its saved state, and confirm that the same id and status come back.